The hand-written render-tree code is full of redundant casts. Event handlers are wrapped in explicit Func delegate casts, and attribute values are cast to object or IEnumerable. This is noise that hides what each attribute binds. It should read like ordinary C# and behave exactly as before.

In this component the print button's OnClick is built with EventCallback.Factory.Create<MouseEventArgs>. The async lambda is first cast to Func<MouseEventArgs, Task>. The lambda tries Print() and sends any exception to Error.ProcessError with _languageHelper.IsRTL. Because the generic argument is already given, the compiler can infer the delegate type from the async lambda without help. So I drop the cast and leave the lambda body untouched, keeping the error handling identical. The comment above says this path skips the default-printer step in PrintButtonClicked, and that also stays as it is. I am not routing the handler through a named method. That would be a larger change than a readability cleanup calls for.

The same cleanup touches other components. Those include DataSource values cast to IEnumerable or object, the EditForm Model, and the GetTemplate callback cast to Func. AddAttribute takes object, so removing a cast there should not change behaviour. The one thing to watch is whether the Func-to-Create overload resolution still picks the Task-returning overload. With an async lambda it should. A test or a build should confirm that it compiles, that clicking Print still calls Print, and that an exception still reaches Error.ProcessError.